Sankey node views cannot be treated as public node models today. Code that works with node models or tooltip display can't use them directly, and their element type comes from a cast of an internal enum value. Nodes should act as first-class, tooltip-capable models with a public element type.

_SankeyNodeView derives from _BaseView<ISankeyPlotView> and implements only ISankeyNodeView. Its type property returns the internal _ElementType.SankeyNode cast to ElementType. So a consumer that expects an ISankeyNodeModel, or that tests for IShowTooltipModel before showing a tooltip, won't recognise a sankey node. The cast also makes the node's identity depend on the internal enum's numbering matching the public one. I'll add ISankeyNodeModel and IShowTooltipModel to the class's interface list and return ElementType.SankeyNode directly. That probably means SankeyNode has to exist as a member of the public ElementType enum. Keeping the cast would hide any mismatch between the two enums, which is why I'm removing it.

Other files need to change as well. The two interfaces have to be defined or made public, and this class, or its subclasses, must implement whatever members they declare beyond what ISankeyNodeView already supplies. Tooltip and model-lookup code probably needs a check too, so it handles nodes. Tests should confirm that a node view is both an ISankeyNodeModel and an IShowTooltipModel, that type equals ElementType.SankeyNode, and that selected and parent behave as they did before.